The date/time helpers in Module1 spell out the ticks-per-day value, 864000000000L, as a bare literal in every routine that splits a tick count into days and time of day, and again in the time-zone transition and range-clamping code elsewhere. The number is hard to read, easy to mistype, and nothing ties the copies together. I want every one of these places to use a single named definition, so the intent reads at a glance and there is one value to check. Every result must stay exactly the same.

Right now a long tick count sits at the start of SDateTime, read through a long pointer, and the helpers split it by dividing or taking the remainder by 864000000000L. GetDate and GetDateValue subtract 599264352000000000L and divide by it to get a day number. GetTime, GetTimeValue and GetSecondsOfDay take the remainder, then divide by 10000000L to get whole seconds. SetDate and AssignDate multiply (day + 693593L) by it and add back the old remainder. SetTime and AssignTime divide by it, scale to seconds with 86400L, add the new seconds and multiply back to ticks. GetTimeOfDayTicks returns the remainder directly. The same literal shows up in the summer/winter transition code, in InitializeDateTimeFromDayAndTime, and in the clamping routine.

Nothing is computing a wrong answer. The problem is that a twelve-digit literal copied into a few dozen places can't be checked by eye. One dropped zero in one copy would give a helper that is off by a factor of ten, and no reader would notice. The doc comment on GetDate already has to explain the number in words ("693,593 days × 864,000,000,000"), which shows the code isn't saying it clearly. So I'll write TicksPerDay in Module1 at every place that means ticks per day. I still need to confirm there is exactly one definition of it in the partial class, that it is declared long, and that it holds 864000000000L.

The type matters more than anything else here. 864000000000 doesn't fit in an int. If TicksPerDay were declared as int, it wouldn't compile. If it were built from int factors without a long suffix, the multiplication would overflow and fail to compile as a constant expression. With a long const, every expression keeps its current type and evaluation order. Operator precedence doesn't change either: ticks % TicksPerDay / 10000000L still takes the remainder first and then divides, exactly as before. I'm deliberately leaving 599264352000000000L, 693593L, 86400L and 10000000L as literals for now. Naming those is a separate cleanup, and mixing it in would make this swap harder to verify. Making the constant a static readonly field instead would work too, but a const stays a compile-time value and folds into the same arithmetic, so const is the better fit.

Edge cases are the same as before because the value is the same. The clamp routine compares day indexes against 2 and 65380 and rebuilds the value as num % TicksPerDay plus a fixed base, so the time of day is still kept. SetTime and AssignTime still drop the sub-second fraction, as their comments say. C# remainder on a negative tick count still follows the sign of the dividend, so any behaviour below the epoch is unchanged.

Beyond this file, the time-zone transition code and the day/time initialiser need the same substitution, and so does anything else in the project that still writes 864000000000L. I'll search for the literal and also for variants such as 864000000000 without the suffix, so that no copy is left behind to drift.

Tests should fix concrete values so this refactor can't change anything. GetDate on a tick count of exactly 599264352000000000L should return 0. SetDate followed by GetTime should give back the original seconds. GetTime should return 86399 for the last second of a day. SetTime should keep the day while clearing the fraction. Running the clamping routine on day indexes 1 and 65381 should land on the range bounds while keeping the time of day.